When a player finishes buying one of the newer cowboy or ninja skins (Bandit, Mosby's, Demigoth, Sassy), the "just bought" confirmation doesn't show that item's name and icon. It should show the name and sprite, the same as it does for every other store item.

In TradeChecker, the "just bought" panel is filled in by a switch on TradingBasicStuff.ItemId. Each case sets labelJustBoughtItemId's text and spriteJustBought.spriteName. Cases exist for items such as the ghost potion. The second and third cowboy and ninja skins have no case, so after a purchase the panel probably keeps whatever it held before. I'll add one case each for CowboySkin2, CowboySkin3, NinjaSkin2 and NinjaSkin3. They get the display names Bandit, Mosby's, Demigoth and Sassy and the sprites skincowboy2, skincowboy3, skinninja2 and skinninja3. I'm keeping the existing switch style and not moving to a lookup table, because all the other items use this switch and the change should stay small.

The sprite names still need checking against the atlas. The purchase-label text elsewhere, such as "Sassy", should match. In the store test that buys NinjaSkin3 and sends FinalizePurchase, I'll assert that JustBoughtItemLabel reads "Sassy" and that JustBoughtSprite's spriteName is "skinninja3".